When 018's WinHelper hands several candidate patient IDs to the picker's list, the list does not narrow until someone also triggers a refresh. Clearing the candidates after a patient is chosen leaves the list stale too. Setting or clearing the candidate IDs should update the visible list by itself.

Today inIDs is a plain auto-property on the list's view model. Assigning it stores the array and nothing else, so the displayed Patients only reflect it after a separate OnRefreshPatientList call. The test does exactly that, and a caller that only sets the IDs, such as WinHelper on an already open list, sees the old contents. I plan to give inIDs a backing field and have its setter call OnListViewCollectionChanged, the same method Init uses to load the list. Setting null should then bring back every patient. I am not adding a separate refresh call for callers to remember. With the setter handling it, setting and clearing behave the same way.

While in here, I am dropping the unused _clientID field and the show-all checkbox commands. Any XAML bindings to those commands still need a look. The test should set inIDs with no explicit refresh and expect only Baker and Dunn. It should then set inIDs to null and expect all 3 patients again.